The helpers in PropertyShortcuts for reading whether a root object is locked and whether a property is visible have to be called as static utilities. They should be callable directly on the identifier, like the other property readers, so calling code reads naturally.

ObjectLocked takes a RootObjectIdentifier and IsVisible takes a PropertyId. Both are plain static methods, so callers have to write PropertyShortcuts.ObjectLocked(rootOb) while the neighbouring reads already look like id.GetBoolProp("vis"). New user-facing code, probably in the session user layer that now exposes the objects a user holds as a list of PropertyId, will want to ask the identifier itself whether it is locked or visible. The class is already a public static class, so marking the first parameter with `this` is all it takes. Existing calls in the static form keep compiling, and I see no reason to add wrappers or move the logic.

One edge case stays as it is. A null identifier still reaches ObjectLocked through extension syntax, and the documented rule that null reads as unlocked must still hold. I should check that no other class in the same namespaces already defines an ObjectLocked or IsVisible extension on these types, since that would make calls ambiguous. A test should call rootOb.ObjectLocked() with a null rootOb and expect it to read false. It should also check that id.IsVisible() returns the same setting as the static call.